Several SQL Server helpers misbehave in ordinary use. `CampoExiste` fails unless the caller has already connected. `EjecutaQuery` rewrites Access type names even inside quoted text, so a value like 'UPDATE DATE' is stored changed. A three-letter type such as BIT breaks an insert. A null INT on update is not written as -1 the way it is on insert. Queries and parameterised statements do not join an open transaction. A connection the caller opened does not survive a stored procedure call. All of these should just work, and the tests should prove it.

Right now `CampoExiste` calls `conn.GetSchema("Columns")` directly. On a freshly built `SQLServerControl` that has only a connection string, the connection is closed and the call fails. Other helpers already handle this with a `ConectarSW` pattern: connect only if not connected, and disconnect afterwards only in that case. I'll use the same pattern here. Then a brand-new instance can answer whether ACTIVO exists right after `AgregarCampoInTabla`, and a caller who connected first keeps the connection open.

`EjecutaQuery` turns Access type names into SQL Server names with plain `Replace` calls: AUTOINCREMENT, DOUBLE, DATE, and then a patch that turns UPDATETIME back into UPDATE, because the DATE rule also hits inside UPDATE. That is fragile. It also reaches into string literals, so inserting 'UPDATE DATE' stores 'UPDATE DATETIME'. I'll use one regex that matches either a quoted literal or a whole word among AUTOINCREMENT, DOUBLE and DATE, and replaces only the word matches. Whole-word matching makes the UPDATETIME patch unnecessary. Doubled quotes inside a literal split it into two matches, but both halves are still left alone, so that case is fine.

For the insert and update builders, the Access side is moving from `Substring(0, 3)` and `Substring(0, 4)` to `StartsWith` and mapping a null INT to -1 on update. The SQL Server builders probably have the same type checks, and I still need to look at them. A four-character `Substring` on "BIT" throws, and the update path needs the same null-to--1 rule as insert. The test inserts NOMBRE as TEXT(50) with the literal 'UPDATE DATE' and SALDO as BIT, updates ACTIVO to null, and expects to read back the untouched text and -1.

For transactions, `EjecutaQueryWithParameters` wraps `conn` in a `using`, which disposes the shared connection. That kills any open transaction and leaves the object unusable afterwards. Neither it nor `EjecutaQuery` sets the command's `Transaction`, and SqlClient rejects a command on a connection with a pending transaction when the command has none. I'll drop the `using`, record whether this call opened the connection and disconnect only then, and attach `SQLTransaccion` whenever `Transaccion` is true, on the command and on the adapter's `SelectCommand`. `FinalizaTransaccion` currently leaves `_Transaccion` as it was. After a commit or full rollback it should be false. After a rollback to a save point it should stay true, because the transaction is still open.

The tests should pin these behaviours down. A parameterised insert inside the transaction must succeed and be counted by a query in the same transaction, and then vanish after the rollback. `CampoExiste` must work on an unconnected instance. For the stored procedure, I'll connect explicitly, build the sueldo parameter with `ConvertStringParameterEbsToSQLParameter("@sueldo=FLOAT=1500.5")`, run `EjecutaProcedimientoAlmacenado`, and then query on the same still-open connection. That checks that the procedure call no longer closes a connection it did not open. I still need to look at `EjecutaProcedimientoAlmacenado` for the same `using`-on-`conn` problem.